Several local variable names in the accommodation endpoints misdescribe what they hold. In the guest menu, a set of category IDs is named as if it held products. In the create handlers, replay-specific names are used for ids that serve every call. Rename them to say what they hold, without changing behaviour.

In the guest menu handler, `productsWithAnyGroup` is built from `products.Select(x => x.CategoryId)`, so it is a set of category IDs. The comment above it already says so. Its only use is filtering `categories` to those with a listed product, so `listedCategoryIds` matches both the comment and that use. In the block and room creation paths, `replayBlockId` and `replayRoomId` hold `committedId ?? block.Id` (or `room.Id`). They hold the id on a first save too, not only on a replay, so plain `blockId` and `roomId` fit better. `roomSaveId` becomes `committedId` to match the block handler. In the bulk replay branch, `existingRoomId` actually holds a `BlockId`, so it becomes `blockId`.

These are pure renames. Each one stays inside its own method scope, so nothing else needs to change, although I should check that no new name clashes with an existing local in the same method. Existing tests for the menu response and for the create and replay endpoints should keep passing unchanged, and no new test is needed.